In the 3D view, walls show up as solid boxes that run the full wall length and storey height. Doors, windows and holes placed on a wall end up buried inside it, with no opening cut through the wall. Each wall should leave a proper gap wherever it has a door, window or hole that has not been deleted. The wall should keep its existing material when it is rebuilt. Entering 3D should also record that the view is now 3D, so other code can tell which view is active. Without this, 3D scenes look wrong and openings can't be seen or reached.

Today, building the 3D walls creates, for each wall, an empty node under the wall parent and a single child named with the wall GUID plus "_Wall". That child gets a MeshRenderer with a new copy of the default wall material and a BoxCollider. SetWallTransform then places the node at the wall's midpoint, rotates it along the wall, and scales the child to length × house height × wallThickness. Because there is only ever one box, no opening can appear. Go3DSetDefault only turns on the 3D camera and records nothing about the active view.

The rebuild belongs in CHouse3D.CreateWinAndDoorWallMesh, which currently has an empty body. It can look up the wall node by GUID, read the wall's non-deleted doors, windows and holes, and split the wall into blocks: one left of each opening, one below it, one above it, and a final stretch to the wall's end. Each block is a cube primitive, so it comes with a renderer and a collider. The first block keeps the plain "_Wall" name and the rest are numbered, which lets anything that finds a wall by that name prefix keep working. The old blocks must be destroyed before rebuilding. Their material is reused so a wall texture survives the rebuild. If there are no old blocks, a new default wall material is used.

Once that method exists, the wall-building loop here should stop creating its own box. SetWallTransform should set the node's position and rotation and then call the rebuild, so placement and reshaping stay in one spot. Go3DSetDefault should set ShareMethods.is3D to true, and the 2D scene start should probably reset it to false. The edge cases to test are:
- a wall with no openings, which should stay a single full block
- overlapping openings
- an opening at the wall's start, which must not produce a zero-width block
- a deleted door, which must leave no gap